In the assistant's chat, sending a picture or a file from the send menu right after asking a question can make the picture or file show up twice. This happens when the upload is slow enough that the question's answer appears while it is still running. Each sent picture or file should appear exactly once, however long the upload takes and whatever arrives in the meantime. Duplicate entries confuse users about what was sent. The existing page test only covers a fast, uncontended upload, so it should also cover this timing.

Today the send-menu paths for images and files build a chat entity, upload the picked content through `SendTalkFileData`, serialise the data item into `JsonData`, and then save the entity with `SaveObroLixChatItemDataEntityAsync`. The entity's `RegitserationTimeStamp` seems to be set when the entity is created, before the upload begins. A slow upload therefore leaves a gap between that timestamp and the moment the entity is actually stored.

My guess is that this gap causes the duplicate. If a question is sent first and its answer arrives during the upload, the chat refreshes and remembers the newest timestamp it has seen, which is the answer's. The picture's entity is then saved carrying a timestamp older than that mark. The local add and the incremental fetch probably disagree about whether it is new, so it gets listed a second time. The fix is to stamp `RegitserationTimeStamp` with `DateTimeOffset.UtcNow` right after `SendTalkFileData` returns and before `JsonData` is built and the entity saved, in both the "Images" and the "Files" branches. The stored time then matches when the item really entered the chat. I still need to check the refresh and dedup logic in the view model to confirm this reading. I prefer restamping to adding dedup on the list side, because the list would still order the item wrongly against the answer.

The existing test `TheAssistantsSendMenu_SendsAPickedPictureAndFile` only picks and waits for each item to appear. It never sends a question and never makes the upload slow, so it cannot catch this. I will extend it rather than add a new one. A local helper sets `chat.ChatMessageText` to a question, taps "SendMessage", then immediately opens "SendMoreMenu", taps the image or file entry, and answers the pick dialog. It waits until an item whose text starts with the quoted question shows, and only then lets the upload finish. This runs once for the image and once for the file.

To hold the upload without touching production code, I will subscribe to `DiagnosticListener.AllListeners`. For the "HttpHandlerDiagnosticListener", I watch "System.Net.Http.Response" events and block on a `ManualResetEventSlim` when the response belongs to a PUT whose path contains the `RensatixDataContainer` segment. Reading the `Response` property via reflection avoids depending on the payload's internal type. The wait is bounded at 15 seconds, so a broken scenario cannot hang the run forever. A small `On<T>` observer class wraps the callbacks.

Edge cases matter here. The event starts set, so unrelated PUTs before the helper runs pass straight through, and each question resets it. A `finally` sets the event and disposes the inner subscription, so a failing assertion never leaves an HTTP thread blocked. The outer listener subscription is disposed by `using`. Duplicates might arrive a little after the first copy shows, so after the file appears I wait a further second before counting.

The test should pin down that, after both rounds, exactly one item has `DataExtKind` "Images" and exactly one has the file's name. The counts are captured inside the shell callback and asserted as `(1, 1)` after the user is deleted, so cleanup happens before a wrong count is reported.